The holiday entitlement calculation over a date range gives wrong results. With closed periods ignored, any range that starts on or before the plus/minus correction date returns zero, even if most of it lies after that date. Holiday-year starts inside the range are also missed when the range begins mid-year. Entitlement should count every holiday-year start that falls in the open part of the range.

When abgeschlosseneignorieren is set, the method returns 0 as soon as pStart is on or before pMitarbeiter.PlusMinusKorrDatum. That is too strict, because a range that runs past the correction date still has an open part. I'll treat it the same way UrlaubsanspruchBis is treated a few lines below. It returns 0 only when pStop is on or before the correction date. Otherwise pStart moves to the day after it. Because this clamp runs before the UrlaubsanspruchBis checks, those checks then work on the already-trimmed range.

The year loop has a second bug. y starts at pStart.Date and steps one year at a time, stopping once y passes pStop.Date, and a year counts only if y <= urlStart. If pStart is mid-year, y keeps that mid-year month and day. So a holiday-year start early in a later year is rejected for being before y, and the last partial year can drop out of the loop altogether. I'll loop on y.Year up to pStop.Year and check urlStart against the fixed pStart.Date instead of against y. AddYears on 29 February is harmless here, since only y.Year is read.

Tests should cover a range that straddles the correction date, and a range that starts mid-year and ends shortly after the next holiday-year start. A range lying wholly before the correction date should still give zero.